Two tests in Part002Tests, StarRowShowsFullOtherAndEmpty and RewardCellEveryOverloadSetsLabelMarkerIconAndImage, open their prefabs with a "UI/" prefix, so they cannot find the UILevelStar and RewardItemUI prefabs. They should load them by the bare names the project uses, so both tests can run against the real UI rows.

Both tests call the Open helper with "UI/UILevelStar" and "UI/RewardItemUI". Every other resource load visible here uses a plain name, for example Resources.Load<Sprite>("reward_gem"). That suggests the prefabs are found by bare name, either because they sit at the root of a Resources folder or because Open adds a prefix of its own. With the extra "UI/" segment the lookup probably returns nothing, and the tests fail before they ever check the star sprites or the reward cell fields. I still need to look at what Open does with its path before I rely on that.

One option is to move the prefabs into a UI subfolder or change Open. I won't do either, because other callers may already depend on the current layout. I'll change the two string arguments only. The assertions stay as they are: the star row should show blood, other, other, empty for init(1, 3), and the reward cell should show "X5", the active marker, and icon "1". Once the prefabs load, those checks confirm the path is right.